Applying a saved config quietly breaks for settings whose options are supplied by an option provider rather than fixed in the catalog. The op emitter gets no provider registry, so these settings either fail with a null reference or are logged as unresolved. Quiet config application should resolve and apply them like any other setting.

ConfigApplicationExecutionService builds apply operations per setting by calling ApplyOpScriptEmitter.OpsFor with the setting, its value, SettingCatalog.All, ConfigLoadService.CurrentBuild, and a null! in the last slot. That slot is probably the option-provider lookup. Any setting whose values come from a provider would then dereference null or fail to resolve. When OpsFor returns null, the service logs UnresolvedMessage and returns the localized setting name as a failure. So provider-backed settings either crash the quiet apply or get reported as not applied.

The fix is to take IOptionProviderRegistry as a constructor dependency next to IConfigurationService and pass it to OpsFor. I prefer this to guarding against null inside the emitter, because the registry is the real data source and skipping the lookup would still leave those settings unapplied. The registry probably needs to be registered in DI already; I should check that, plus any tests that build this service by hand, since the constructor changes. A test should confirm that a provider-backed setting in a config produces ops and is not in the returned failure list.